Some local names in the offline speech engine wrapper say the wrong thing about what they hold. The variable for the offline result folder is called `fileUrl`, yet it holds a plain folder name. The PCM buffer parameter of `SendSpeechAudio` is called `wfst_text`, as if it were text. A parsed percentage is just `tmp`. Each misleading name slows readers down and invites misuse. The wanted outcome is that these names state their real meaning, and that behaviour, the public method signature and return values stay exactly as they are.

In the setup task the code makes an "OffLineGenerateFile" folder under `ApplicationData.Current.LocalFolder` with `OpenIfExists`. It then builds `fileResultPath` by joining the local folder path, a backslash and that same string. The string is held in `fileUrl`, but it is neither a URL nor a file. It is the name of the result folder, so I'll call it `resultFolderName`. The joined path already has a fitting name, `fileResultPath`, so it keeps it. The comment on building the path by hand stays as it is.

`SendSpeechAudio` takes a byte array and pushes it to `OffLine_RockhopperFSPushData` with `ROCKHOPPER_DATA_TYPE_PCM`, so the argument is raw audio. The name `wfst_text` is probably left over from a text-loading call and reads as wrong. I'll call it `data`, and `iRet1` becomes `iRet`, since nothing else in that lambda holds a return code. The logic does not change. The method returns 0 when `isRunning` is false, passes on the engine code only when it is below zero, and otherwise returns 0.

Renaming a parameter does not change the call signature for positional callers. Any caller using the named-argument form `wfst_text:` would break at compile time, so I'll search the project for that before making the change.

In the percent mapping, the value is parsed with `double.TryParse` and then scaled by `/ 100 * factorMap[skill]`, so `percent` is the honest name for `tmp`. The existing comment (30 with SetVolumeDown giving -0.3) already says that.

No test has to change, because these renames alter no behaviour. Tests that already exist should still pin down three things. Push results below zero are passed through. A non-running instance returns 0. A numeric value is scaled by the skill factor as the comment describes.